Opening a photo to read its EXIF data currently loads the entire image file into memory just to work out the byte order. Large photos or many photos make this wasteful and slow. Only the start of the file should be read for this.

Right now the Exif constructor reads the whole file with File.ReadAllBytes. It then only decodes the first 65536 bytes (or fewer, if the file is shorter) as ASCII. From that it finds "Exif\0\0" and checks whether the next character is 'M' to set bigEndian. Everything past that window is loaded and then never used. The fix is to open a FileStream, read into a 65536-byte buffer, and decode only the bytes that were actually returned. The length from Read stands in for Math.Min, so short files still work and the IndexOf and bounds check behave as before.

One catch is that a single Read may legally return fewer bytes than requested. For local files it normally fills the buffer, but a loop would be stricter. The stream is disposed straight away because the code further down reads tags from the file path, not from a stream, as its comment notes. A test should cover a big-endian ('MM') file, a little-endian one, a file with no Exif marker, and a file under 64 KB.